The GameController script carries local variables that are assigned and never read. They clutter the code and produce compiler warnings about unused values. The script needs a tidy-up that removes this dead code without changing gameplay, dialog or scoring behaviour.

The game-over path in GameController reads PlayerPrefs "currentLevel" into current_level_for_score. The very next condition calls PlayerPrefs.GetInt("currentLevel") again, so that local is never used. Further down, time_current_level is read from the "time" key and then ignored. In calcScore, n is logged and then copied into a float x that nothing reads. All three are leftovers from scoring logic that was probably never finished. They only trigger unused-variable warnings and suggest work is happening that isn't.

I could route the existing GetInt call through current_level_for_score, but that is a style change, not cleanup. So I am simply deleting the three declarations. PlayerPrefs.GetInt only reads a value, so dropping those calls has no side effects. calcScore keeps its Debug.Log of n. Its callers and its signature stay the same.

This is part of a wider pass that strips redundant .gameObject accessors and similar noise from the other scripts. There is no behaviour to test. The check is that the project compiles and these warnings go away.